When choosing which piece goes into an area, the optimiser is meant to pick the one that leaves the smallest usable leftover: across the height for horizontal cuts, across the width for vertical cuts, rotated or not. Today it does not. The leftover sizes it compares come out as true/false values instead of measurements, so the choice ends up arbitrary. Even when a best piece is found, the lookup back into the piece list skips the piece whose leftover equals the minimum. Pieces that should go into plan leftovers are missed. Sheets are wasted, or pieces are never placed.

In both the horizontal and the vertical branch, `sob`, `do_h` and `do_v` are built as `pp.Min` over a lambda such as `hpedaco - p1.Altura - lsobramin >= 0`. That lambda returns a Boolean. So the "minimum" is really the smallest truth value, not the smallest leftover. The tests that follow, `do_h >= 0 And do_h < sob` and its mirrors, compare flags and not measurements. Which orientation wins depends only on whether some piece fails the margin. It has nothing to do with how much material is left.

Past that point the selection is loose too. `melhor` is the first piece with `hpedaco - p.Base >= 0`, which means the first piece that fits at all, not the one that gave the minimum. The lookup into `ListaPecas` then uses the window `hpedaco - p.Base < menor And >= menor - 1`. Because the upper bound is strict, a piece whose leftover is exactly `menor` is never matched. The comment's own example says so: with `menor = 12`, a leftover of 12 is rejected. In the non-rotating sub-branch, `melhor` is filtered on `hpedaco - p.Altura < menor` before `menor` has been given its value there. In the vertical copy, that filter tests `wpedaco - p.Altura` while the `idx` lookup that follows works on `p.Base`.

My fix is to make each lambda return the real leftover: `hpedaco - p1.Altura` when it still leaves `lsobramin`, and otherwise `hpedaco` itself (or `wpedaco` for the vertical side). Mapping a piece that fails to the full size keeps it out of the minimum without dropping it from `pp`. Every value is then at most the area size, so whenever `do_h < sob`, `do_h` is the leftover of a real piece. Next I pick `melhor` as the piece whose leftover equals the minimum (`= do_h`, `= sob`, `= do_v`). The comparison runs on the same expression that fed `Min`, so the equality holds exactly and needs no tolerance. I widen the `idx` window to `<= menor`, so the chosen piece itself qualifies, and I update the comment to match. I also make the vertical non-rotating branch test `wpedaco - p.Base = sob`, the same quantity its lookup uses.

I could drop the `menor - 1` lower bound and look up by `Id` alone. But the window is there so that pieces of the same id with nearly the same size still match, so I keep it and only close the upper end. I also keep the existing rule that a tie between the two orientations runs neither branch and leaves `idx` at -1, as the comment says. The same holds when no piece leaves the margin, since both minima then equal the area size. Callers probably fall back on that -1, but I still need to check that path.

This goes together with the wider general filter elsewhere, which now lets pieces fit lying down on any area, not only on the whole sheet. It also goes with the check that stops a sheet after a pass that places nothing. With a correct minimum, those pieces reach this code and are actually chosen. `pp.Min` on an empty list would throw. The guard just above presumably covers that, but I need to confirm it.

A test should optimise a small mix: rotatable MDF pieces, and MDP pieces with grain (`Rotaciona = 0`) that fit only in plan leftovers. It should assert that every requested quantity is placed, with no overlap and nothing outside the sheet. It should also pin that the piece picked leaves exactly the minimal leftover, the equality case the old window rejected.